The PressAt test helper always places the player 1.2 units behind a mod animal, facing forward, before pressing a key at it. If another mod animal is in that line of sight, the key can land on the wrong animal and the test fails or checks the wrong one. This matters more now that the pet test raises the stray amount while it searches. The helper should approach from a side where no other animal is in the way.

Today the helper's Eyes function, run every frame, sets the player at thing.position minus Vector3.forward times 1.2 and rotates the player to face forward. It then tilts the camera down toward the animal. The direction is fixed, so any other "NewLife pet " object standing between the player and the target, or just past the target, can catch the press. The stray test in PetTests now sets StrayAmount to 300 while it looks for a stray, and notes that raccoons come at night, so crowding is likely.

I'll collect every other transform whose name starts with "NewLife pet ". For each of the four axis directions I'll score how clear that side is: for each other animal, its horizontal offset is projected onto the line of sight, with the segment clamped to -1.4 and 1.2. That covers the stretch from the player's spot to a little beyond the target. The score is the nearest distance, and it defaults to 9 when there are no others. I take the direction with the largest score and use it for both position and rotation. I choose the direction once, not every frame, so the player doesn't flip sides while the target wanders. Four axes are enough for this helper, and I see no need for a finer search. A test should show that the press reaches the intended stray even when another animal stands on the forward side.